When the installer builder loops over several languages, modules or architectures, one pass can pick up the folder that an earlier pass resolved. A pass that finds no language or module folder should start from the original root. The MSI build should likewise restart each pass from the caller's root, so each package contains only its own files.

In the language loop, each pass resets rootDirPath to strRootPath. It then updates rootDriverDirPath only inside the branch that finds the language_arch folder, and probably in the module_arch branch too. If neither folder exists, rootDriverDirPath keeps whatever an earlier pass stored. Later code then works from another pass's folder. The MSI class has a related fault. It restores rootDirPath from the shared rootDriverDirPath field, but it overwrites that field with the resolved subfolder on every pass, so each pass appends onto the previous one.

I keep rootDriverDirPath because other code probably reads it, so I need to check its readers before changing more. In the loop I reset it to the root at the start of every pass. In the MSI class I keep the caller's root in a local, initialRootDirPath, and restore from that. A test should build more than one language, or Printer and Scanner with language folders of the same name, and check that each MSI directory holds only its own files.